Each view model that sends a form (feedback, the PA, home and travel quotes) carries its own copy of the same validate-and-toast loop, and the quote pages also repeat currency loading. Validation feedback should come from a single shared place so every form behaves the same and fixes land once.

Today SendFeedbackTask runs Validator.Validate on _feedback. When the result is invalid, it walks results.Errors, shows each message as a three-second toast through UserDialogs, waits 1500 ms after each toast, and then returns. The PA, home and travel view models contain the same loop nearly word for word. I'm moving that behaviour into a shared IsValid helper that returns whether the model passed. This feedback view model then just checks it and returns early, which lets me drop the System import that only TimeSpan needed. The other view models are moving to the same base-class helpers: IsValid, Load/LoadCurrencies, CurrencyCode and SendCopy.

The helper should probably live on the common base view model so it can use the Validator each subclass sets. It has to keep the current behaviour exactly: one toast per error, the same delay after each, and no loading dialog until validation passes. Each view model must still assign its Validator before the helper runs, because IsValid depends on it. A test should pin down two things. First, an invalid feedback produces no ShowLoading and no send. Second, a valid one goes on to copy the user's email and phone number and send.